Module1's native imports for delete (both overloads) and memmove name neither a library nor an entry point. Any code path that frees a heap block or moves memory through them fails at runtime. That includes tidying a long string record and releasing a 12-byte record's buffer. The randomizer cannot get through that work until these calls go to real native functions. The fix should keep the existing call sites and signatures unchanged, so callers need no edits.

Right now the three extern declarations, delete(void*), delete(void*, void*) and memmove(void*, void*, uint), carry DllImport attributes with an empty library string and an empty EntryPoint. The CLR has nothing to bind, so the first call to any of them probably throws rather than freeing or copying memory. Helpers elsewhere in Module1 depend on these. asd calls delete on a string record's heap block when _Built is true and the capacity at offset 20 is 16 or more. ata calls delete on a 12-byte record's buffer before zeroing its fields. So the failure is not rare: it hits normal string and vector handling.

I want to point them at msvcrt. Both delete overloads map to free, and memmove maps to memmove. I keep the Cdecl convention and the other attributes as they are. Mapping the two-argument delete to free is fine under cdecl, because the caller cleans the stack and free simply ignores the second pointer. I prefer this to rewriting the helpers around managed memory, because the records are raw fixed-size structs reached by pointer casts. Keeping the callers and signatures unchanged keeps this a binding fix. One thing still needs a look: whatever allocates these blocks should come from the same msvcrt heap. If it uses a different allocator, calling free on its blocks would be wrong.

A test should build a string record with capacity 16 or more and a malloc'd buffer, run asd with _Built true, and check that the call neither throws nor corrupts anything. It should also check that memmove copies overlapping ranges correctly.